When a background data refresh is cancelled while it is still running, for example because a sync is requested, the refresh never properly ends. It sends no "Cancel" report, its end callback never runs, and the palette keeps animating. Such a command should end exactly once, as cancelled, as soon as its background work has actually stopped, so that callers and the queue see a clean outcome.

CancelCmd signals the cancellation token and calls EndCmd only when the command is not in progress. If the background task started in Task.Run is already running, nothing ends the command. The task stops at its next token check, but nobody reports the cancellation or calls CommandEndCallback. I'll keep the task that the runner returns in a field, `_task`. Then CancelCmd, when the command is in progress, can attach a continuation that calls EndCmd. This ends the command only after the work has really stopped, which is what the summary should now say. I use ExecuteSynchronously so the end follows right after the task finishes. I prefer this to blocking the caller with Wait, since that would freeze the calling thread. `_task` may be null before the run starts, hence the null check. EndCmd itself ends only once, guarded by `_ended`, so a second path reaching it should not report twice. I still need to check whether the normal completion path also calls EndCmd after a cancel.

For the test, I'll hold the project-data lock so the refresh can't end before the sync is asked, then ask for AEMTSYNC. The test should confirm that the end callback fires exactly once with Cancel, that "LOCALREFRESH: Cancel" precedes "SHARESYNC: Successful", and that the sync still runs.